When the DTGLabel control hits an exception that has no inner exception, the catch block throws null. The caller then gets a NullReferenceException in place of the real error. Separately, the queued enable call crashes if the view has already been released. Failures should surface their true cause, and a late enable should do nothing harmful.

The catch block logs the message and stack trace through objDebugger.DTGTraceMessage and then always throws e.InnerException. When the caught exception has no inner one, that is a throw of null, so the caller sees a NullReferenceException and the real error is lost. I want to keep unwrapping when an inner exception exists, because callers probably depend on that. When there is none, a bare throw rethrows the original and keeps its stack trace. Using throw e would reset the stack, so I avoid it.

Enable is a queued call that sets Enabled to the inverse of objClass.blnFDTLock. If objClass has been released to null before the call runs, this throws. I copy objClass into a local and return early when it is null, which also guards against the field changing between the check and the read. Tests should cover three cases: an exception without an inner one reaches the caller unchanged, one with an inner exception still surfaces the inner one, and Enable with a null view leaves Enabled as it was without throwing.